When no unit is connected, opening a screen that reads the unit's memory should show the configuration-error message and then close. Under Mono the message appears but the form stays open, because the screen is disabled while it loads and Mono ignores Close() on a disabled form. This affects Informações do Sistema, Temperatura de Bateria and Resultados de Teste de Bateria, and probably the log screen too. The user is left with an empty, unusable window. I want these screens to warn and close on every runtime, and I want a test that runs without a unit to prove it.

Each memory screen runs a load timer. When the configuration check in INreportConfigUS[26] fails, the timer stops and MessageBox.Show displays Func_msg.Msg_Config_Erro, indexed by the low two bits of that byte. The handler then calls Close(). The form is still disabled from loading at that point, and Mono drops the close. The smallest fix is to set Enabled back to true just before Close() in each of the four handlers, with a comment saying why. Reworking how the screens disable themselves would be a much larger change.

To test this I need to start the program without a unit. The Inicia helper gets a com_unidade flag, default true, and passes it to Programa.Inicia. The harness still needs a look to confirm it accepts that argument. The helper currently waits for Cmd_PC bit 2, which is set when the loading bar completes. Without a unit that bit probably never comes, so the wait would hang. I'll wait instead until labelUscc on the main window has non-empty text, since the window names the unit only after loading ends. I keep the other two conditions: one open form, and InOUTcontrol at 0.

The new test starts without a unit and opens each of the three screens through the menu. For each one it asserts that the message equals Msg_Config_Erro for the current low bits of INreportConfigUS[26]. It then waits until only the main window is open, which is the part that fails today under Mono. Separately, the access-screen test checks TR2 and TR3 of card 3 after reopening but skips TR1. I'll add the assertion that textBoxTR1_Card3 reads 0000000551.